The main lottery form is very hard to maintain because its fields and one handler have unclear names. The layout helper, config object, rolling draw panel, size toolbar items and component container cannot be told apart, so even small fixes are risky. Readable names are wanted that match the form's designer layout, with the same behaviour in full screen, button reset, size toolbar, background and closing. Separately, when the start form is shown again, its buttons should become active, the counterpart of the hide handler that makes them inactive.

Right now this form refers to its collaborators through names such as au73y5kScO, abk3YsaDEd, jhU370V8RP and h0C3uTGFeG, and to its toolbar items through names like Snt3zja3Zd and fEy3xlYxhn. From the calls I can work out the roles. au73y5kScO saves the screen resolution and maximizes to full screen. abk3YsaDEd has Restore. jhU370V8RP has InitGraphics and FillBgColorToDrawImg. h0C3uTGFeG is disposed in Dispose. HMkDsH8IrG is the handler that rebuilds the layout after the configs change. None of these names say what they are, so the names are the problem.

I will give each one the name the form's designer partial uses. The designer builds components, menuStrip and the toolbar items, so the code-behind should match it: ctrlsLayout, mainConfigs, jumpPanel and components, and toolStripTextBox1, toolStripTextBox2, toolStripButton4, toolStripLabel1, toolStripLabel2, separator8 and separator9 for the size toolbar. HMkDsH8IrG becomes OnConfigsChanged. I could have invented friendlier names such as widthBox and heightBox. Using the designer's names instead keeps this file compiling against the same fields without renaming across both partials. A wrapper or an alias would only keep the unclear names around.

The logic itself stays the same. Full screen still saves the resolution with the minimized flag and false, maximizes, calls Application.DoEvents so the pending resize messages are handled, and then rebuilds through OnConfigsChanged. Reset still asks first with "No" as the default button. Closing still fills the background into the draw image and saves with true. InitSizeToolbar still shows the width/height boxes, drag button, labels and separators only when FullScreen is off, and attaches their handlers only then. ReleaseSizeToolbarEvents still detaches them unconditionally; removing a handler that was never attached does nothing, so that stays harmless. One subtle point is that OnSizeTextBoxLeave tells width from height by comparing box.Name with toolStripTextBox1.Name. The two text boxes must keep distinct Name values in the designer, otherwise the height box would be parsed as width.

The one real behaviour fix is in OnShowStartForm. It currently calls frmStart.Instance.ShowFormState(true), while the matching hide handler calls SetButtonActiveState(false). That pair is asymmetric: after the start form is hidden its buttons go inactive, but showing it again never turns them back on. I will make the show path call SetButtonActiveState(true) and reach the form through frmStart.GetInstance() in both handlers. The InstanceIsNotNull guard stays, so nothing is created just to toggle buttons. I still need to check that GetInstance returns the existing instance when one is there, and that SetButtonActiveState is public on frmStart.

Other places have to follow. The designer partial must declare every renamed field, including components for Dispose. Other partials of this form, such as the menu handlers, use the same fields and must switch to names like menuStrip and menuItem15 at the same time, or the build breaks. jumpPanel's type must still expose InitGraphics and FillBgColorToDrawImg. Both ChangeDrawingBgImage overloads and OnDrawingAreaChanged depend on InitGraphics, and OnFormClosing depends on FillBgColorToDrawImg.

A test should show the following. Switching to full screen saves the windowed bounds with the final flag false and then rebuilds the layout. Closing saves with true. The size toolbar items are hidden in full screen and visible in windowed mode. In windowed mode, typing a width changes only the width. Hiding and then showing the start form leaves its buttons active. Confirming a reset restores the configs and rebuilds the layout, and declining changes nothing.